The code that loads digital channel states from a file has some dead weight. It reads the stream length into a local variable that is never used. The unused-channel branch sets the Usato flag twice. Both the file-loading loop and the default-initialisation loop build each DigitalChannel through a throwaway local before storing it. I'd like this tidied up with no change in behaviour, so the loading logic is easier to read and maintain.

Right now the loader opens the file with a FileStream and stores leggiFile.Length in lunghezzaFile, but nothing reads that value. It then wraps the stream in a UTF-8 StreamReader and parses the header line. In both loops over nMaxControlli, the file-driven one and the fallback that marks every channel unused, each slot is filled by creating a DigitalChannel in a local bitCorrente and assigning it to StatoCanali[i]. The local is never used again, because every later access goes through StatoCanali[i]. In the else branch that pads unused bits, StatoCanali[i].Usato = false appears twice in a row, differing only in whitespace.

My plan is to drop the unused length variable and assign new DigitalChannel() straight into the array in both places. I'll also delete the duplicate Usato assignment and keep the single one alongside Stato and Colore. I'm not restructuring the loops or touching the parse logic. The comment about a missing line reusing the previous row's arrItem describes existing behaviour I'm not addressing here, so it stays as is.

Reading Length on a FileStream has no side effect that later code depends on, as far as I can tell, so removing it shouldn't change anything. A regression check should load a sample file, plus one shorter than the header count, and confirm StatoCanali ends up the same as before. The default-initialisation path should still yield all channels unused, with Stato false and Colore 0.